The variable names in the IQ skew calibration measurement do not match what the variables hold. One called an attenuation is not the attenuator setting. A sweep point count is named as if it were averages. The IQ skew limits in picoseconds carry frequency names in hertz. The polynomial fit order is called a bank count, and a string of SCPI commands is called a cal step. Anyone reading or tuning this routine can easily change the wrong value. The names should describe what each value is, and the behaviour of the measurement must not change.

This routine sets up the DUT and spectrum analyzer, sends SCPI strings, then loops to measure IQ skew and flatten the calibration arrays with polynomial fits. Several locals are misleading. `cal_step` is only ever used to hold a SCPI string before `QueryDevice` or `WriteDevice`, for example "CAL:IQ:START?" or ":RAD:ARB:BAS:FREQ:OFFS:NLIM 100.0". `satotonumaverages` (8192) is assigned to `mSA.SweepNumPoints`, so it is a point count and not an averages count. `flatness_banks` (6) sizes `pPolyBG` as `flatness_banks + 1` and is passed as the degree to `polynomialCurvefit` and `evaluatePolynomial`, which makes it a polynomial order.

The worst two are `blend_frequency_min_hz`/`blend_frequency_max_hz` and `attenuation`. The blend limits (-1000 and 1000) are compared directly against `iq_skew_ps`, so they are skew limits in picoseconds. A reader who trusts the hz names would scale them by the wrong unit. `attenuation` (10) sits next to `sa_attenuation` (20), which is the value actually assigned to `mSA.Attenuation_dB`. The 10 goes only into the `SpecAnalyzerMeas` constructor, in the slot after `saFlatness`. I read that slot as a verbosity setting, but I still need to check the constructor signature before I call the variable `sa_verbosity`. If the slot turns out to be something else, the name has to follow that. As it stands, two "attenuation" values with different numbers invite someone to edit the wrong one.

The names I plan to use are `scpi_cmd`, `sa_sweep_points`, `iq_skew_min_limit_ps`/`iq_skew_max_limit_ps`, `poly_order` and `sa_verbosity`. Each states the role and, where it matters, the unit. I considered replacing the locals with named constants or moving them into configuration, but that is a larger change. It also risks shifting behaviour if something later reassigns them. A pure rename keeps every initial value and every use site the same, so the generated SCPI traffic and the analyzer setup stay byte-for-byte identical.

All references have to move together. `cal_step` appears throughout the `userInputHold` block and the two NLIM writes. `flatness_banks` appears in the `pPolyBG` allocation, in four `polynomialCurvefit` calls and in four `evaluatePolynomial` calls, across the symmetric and asymmetric gain and phase passes. The skew limits appear only in the range check that logs an error and sets `Status` to `TestError`. `satotonumaverages` and `attenuation` each have one use. Because these are locals, nothing outside the method can depend on their names, and the compiler will flag any use I miss.

On edge cases, the `pPolyBG` size must still be the order plus one, so the fit and evaluation still agree on the coefficient count. The out-of-range test must keep its strict inequalities, so a skew of exactly ±1000 ps still passes. The renamed SCPI variable must not change any string content, including the `InvariantCulture` formatting of the start and stop frequencies.

No behaviour changes, so a test should pin down that nothing observable moves. The DUT should receive the same command sequence when `userInputHold` is set. The analyzer should get 8192 sweep points and 20 dB attenuation, and the `SpecAnalyzerMeas` constructor should still receive 10 in that slot. A skew just outside ±1000 ps should still yield `TestError`, and the polynomial flattening should produce the same corrected arrays as before.